When no country is given to the measure search, it should return measures from every geographical area. Right now a blank country still feeds an area filter built from nothing, so the country filter is not simply skipped. The area restriction should only apply when a country is actually supplied.

At present the query builder always builds `criteria` as an InOperator on "ga" using whatever GetGeoZones(cty) returns. GetGeoZones returns null for a blank or whitespace country, and its own comment says that null goes straight into the InOperator. So an empty country ends up as an In filter over a null list, when it should mean "no country restriction". I'd rather fix this where the filter is built than make GetGeoZones return an empty list, because an empty In list would most likely match nothing. I'll use the same string.IsNullOrWhiteSpace(cty) check GetGeoZones uses, so the two agree on what counts as blank.

When the country is blank, `criteria` becomes null. The code further down combines it with `ckrit` for the `tmc` switch, and I still need to look at that combination and confirm a null operand gets dropped rather than breaking the query. I'll also update the comment in GetGeoZones to say the caller now leaves out the area filter. Tests should cover three cases: a null, empty, or whitespace country returns measures from all areas; a real country still limits results to its geo zones; and each `tmc` branch still behaves the same.